The progress window sometimes misbehaves while an install runs. When the installer is still writing, or has just emptied or created, the progress or exit-code flag file, the window can stop reacting. An empty exit-code file is the worst case: the final result is then never shown. A late progress update can also put the "in progress" screen back over the final result. The elapsed time wraps back to zero after an hour. The window should tolerate half-written flag files, always show the final result once, and report the true elapsed minutes.

Today each of the three polling timers is built with a due time of 0 in the constructor and assigned to its field only after the constructor returns. The first callback therefore runs at once on a thread-pool thread and can run before the field holds the timer. CheckExitCode disposes CheckExitCodeTimer from inside the callback, and the other callbacks probably do the same with their own timers. In that window they would dispose whatever the field held before, not the running timer, which keeps ticking. The tests work around this by seeding each field with a stopped dummy timer. I'd rather fix the ordering. I'll build each timer without a schedule, store it, and only then call Change with due time 0 and the configured period. The first tick then always sees its own timer in the field, and the workaround comment in the tests can shrink to its remaining purpose, which is letting a test wait for the real timer to be stored.

ReadInstallProgressFile calls File.ReadAllText and Convert.ToInt32 with nothing around them. A file the installer holds open raises IOException, and an empty or partly written file makes Convert.ToInt32 throw FormatException. Both cases are transient. I'll catch exactly those two exception types around the read and parse and return, so the next tick tries again. A broad catch would hide real faults such as a bad config value, so I'm avoiding it. The doc comment should then say that an unreadable or non-numeric file is left for the next tick.

CheckExitCode has a worse ordering problem. As soon as File.Exists is true it sets isExitCodeExist, disposes CheckExitCodeTimer, and only then reads and parses. If the installer has just created the file empty, the parse fails after the timer is gone, so nothing retries and the final screen never appears. I'll move the read and parse ahead of setting the flag and disposing the timer, and catch the same two exception types there. A failed read then leaves the timer running and the flag false, and the work of stopping polling happens only once a real code is in hand.

There is also a race between the two timers. A progress read that started before the exit code arrived can reach the UI-thread branch of the progress update afterwards and restore the "updateProgress" labels over the result. I'll make that branch run only when isExitCodeExist is false. The flag is written on a pool thread and read on the UI thread, so it's worth a look at whether its declaration needs volatile.

Every elapsed-time string uses TimeSpan.Minutes, which is only the minutes component, so 70 minutes shows as 10. I'll switch each one to (int)TotalMinutes. That covers the progress screen, each exit-code branch, and the troubleshooting text box, and each occurrence has to change for the display to agree everywhere.

The tests should pin down the transient cases. For progress, after the normal steps, write an empty progress file, wait longer than a tick, then write 90 and expect the label to reach "90%". For exit codes, write an empty exit-code file first, wait, then write the real code and expect the message to leave "updateProgress" and show the right result. That proves the timer survived the empty read. Checking elapsed minutes past an hour would need control of the start time, so that probably stays untested here.